When the custom tuning window is closed, and the instrument is switched to electric guitar and then back to acoustic, the window should show only the acoustic guitar when it opens again. Today a stale instrument model can stay in the window, so more than one guitar may be shown, or the wrong one.

In CustomTuning, the code that reacts to an instrument change finds the model for the previous instrument under instrumentRoot. That is "Guitar(Clone)" for acoustic and "GuitarElectric(Clone)" for electric. It only deactivates that model with SetActive(false) and then calls SetInstrument. The old clone therefore stays under the root as an inactive child. If the switch goes electric and back to acoustic while the window is shut, the child list probably ends up holding a leftover clone with the same name. Later Find calls and the visible set can then resolve to the wrong object. I plan to Destroy the old model instead of hiding it, so that only one instance per instrument type exists under the root. Reusing the hidden clone would be the other option, but it needs more bookkeeping than this code has.

In TuningTests, the test should open the window and then toggle tuningsAndInstruments.acousticGuitar to false and then true, shutting and reopening the window each time and stepping the engine. It should then assert that the only active child of "Instrument" is "Guitar(Clone)". The test then keeps using that clone's buttons to set the low string, which checks that Find still lands on the live model.